In the context menu installer, the local variable that holds the HKLM registry key for the Instant Transfer settings is named `ransferRegKey`. The leading "t" looks to have been dropped. The misspelling shows up everywhere the installer reads, deletes or writes the `InstantTranfer` and `ShellExDir` values, which makes that code harder to read and search. The variable should get a correctly spelled name. Install and uninstall behaviour must stay exactly as it is, and that includes the registry value names the installer writes and removes.

The installer opens `InstantTransferRegPath` under `Registry.LocalMachine` with write access, or creates it if missing, and stores the key in `ransferRegKey`. On uninstall it checks for the `InstantTranfer` and `ShellExDir` values under that key and deletes them. On install it sets `InstantTranfer` to the launcher path and `ShellExDir` to the base directory. The variable name is just a typo, `ransferRegKey` for `transferRegKey`. Grepping for "transfer" misses it, and readers have to stop and work out what it means.

I'm renaming the local to `transferRegKey` at every use: the declaration, the null check, the two `GetValue`/`DeleteValue` pairs, and the two `SetValue` calls. The value name "InstantTranfer" is also misspelled, but I'm leaving it alone on purpose. The comment beside it says install and uninstall must change it together, and fixing it would also strand the value on machines that already have it installed. It is data other components may probably read, not a local identifier. The same reasoning applies to `InstantTransferRegPath` and `InstantTransferAutoRunPath`. This is only a rename, and I'm not touching the `autoRunKey` handling, even though its comment notes that a missing Run key makes install throw.

Since it's a local variable, the rename is confined to this method and there are no external callers to update. I still need to check the rest of the method for any remaining `ransferRegKey` reference, because one would fail to compile. No test is needed beyond a successful build. If I wanted to confirm it, a manual install and uninstall should still write and then remove `InstantTranfer` and `ShellExDir` under the same key as before.